The indicator's comments and region names read like leftover working notes rather than documentation. Many speak to "you" ("keep your minimum structural sanity", "mirrors your current message+sound"), mention edit history ("S3 REDO", "v6.9", "EXACTLY swap `[i]` → `[barsAgo]`", "drop-in"), or describe plans that never happened ("will be replaced by 1m Ready Line"). Regions such as "Signal Under Development", "Debug Compute" and "[TSE]" say nothing about what they contain. Please make the comments and region names plainly describe the current code, so a new reader can navigate the file. Behaviour must not change at all.

I am cleaning up wording, not logic. The file is a NinjaTrader indicator. It has the divergence checkers for the primary series and the 300, 400 and 500 volume BIPs, their draw routines, the S3 dot-flip wait window, the trend strength gauge and the mode display. Its comments carry a lot of conversational residue. Several address a reader as "your" or "you": "keep your minimum structural sanity", "consistent with your Trend access elsewhere", "keep 300 as your reference", "Trend Strength gate you already defined". Others are change notes: "S3 REDO", "(redo mode)", "(reuse mode)", "v6.6", "v6.9", "drop-in", "keep this", and the repeated "EXACTLY swap `[i]` → `[barsAgo]`" on every divergence function. None of these tell a later maintainer what the code does now, and some are misleading. The `_scanPct` field says it "will be replaced by 1m Ready Line". A stray "1m READY LINE (v6.9 …)" header sits directly above `UpdateAutoTradingMode()`, which has nothing to do with a ready line.

I want each comment to be the shortest accurate description of the code beside it. Where a comment only restates the function name plus history, I trim it to the name: "Bull divergence check", "Draw logic for 400-volume BIP Bull". The scaled-lookback helper's comment should state the actual rule, since `Math.Max(12, …)` clamps to a minimum of 12 bars. The reference constant `G = 300` becomes "300 is the reference". The misplaced ready-line header goes entirely rather than being reworded, because no code under it matches. For the two dot-flip banners I need different names. One covers the plain `RedThenGreenDotNow` and `GreenThenRedDotNow` pair, and one covers the `S3_`-prefixed pair, so I label the second "(S3)" instead of "(reuse mode)".

Region names get the same treatment, chosen from what each region contains. "Signal Under Development" wraps the UI signature gating for the scope messages, so it becomes "Scope Gating". "Debug Compute" holds token timing, flip handling and the auto-mode label, so it becomes "Scope Flips and Mode Label". "[TSE]" wraps the trend-state message and bar colour logic, so it becomes "Trend State Message". I only touch the text after `#region`. Every `#endregion` stays where it is, so nesting is unchanged. The `#endregion TrendStream - Dots Helper` trailer has no matching rename, so I leave it.

I considered a broader pass that also renames identifiers such as `_scanPct` or the S3 fields to match the new wording. I'm rejecting it. Those names are probably referenced elsewhere, and renaming public properties like `MaxWaitBars` would break saved templates and workspace settings. The related strategy files are getting the same comment and region-name pass, so I'll keep this file consistent with that: text only.

The edge cases are all about not touching code by accident. The `MaxWaitBars` line keeps its `[Range(0, 20)]` attribute and only loses the trailing comment. The `scaled` local function and the `const int G` line must keep identical tokens. The hardcoded sound paths and `Draw.Line` tags stay byte-for-byte. I also need to make sure no comment edit swallows a line break and merges code onto a comment line. That risk is highest where a trailing comment follows code, as with `var ss = AuSuperSmootherFilter35.SuperSmoother;`.

Verification is mechanical. The indicator must compile in NinjaTrader without warnings it didn't already have. A stripped-of-comments comparison of the file before and after should be identical apart from line numbers, since I delete one comment line. On a replay chart, the indicator should produce the same divergence lines, S3 signals, gauge values and mode label as before. Any difference there would mean I altered code, not commentary.